Deleting a waste receipt that has a warehouse effect does not clean up properly. The list asks the operator to withdraw the receipt's stock releases, but after confirming, the release records can remain in the database. That leaves stock movements pointing at a receipt that no longer exists. Confirming should remove exactly the releases the dialog lists, so the receipt and its releases disappear together.

When a receipt with SkutekMagazynowy set is deleted from the ParagonOdpady_Lista, the MagazynOdpady_Szukaj_SkutekRW dialog appears. Its OK handler calls Dokument.Session.Delete(Dokument.OperacjeMagazynowe), then clears SkutekMagazynowy and saves the document. The dialog shows the operator whatever is bound in BindingSource_Dane, so what gets deleted is not the same set as what is shown. OperacjeMagazynowe probably does not cover the MagazynOdpady_Wydanie rows, which are tied to the receipt only by DokumentId and TypDokumentu. Those rows then survive. I could extend OperacjeMagazynowe, but that property may have other callers whose behaviour I would change, and I would still need to check them. Deleting BindingSource_Dane.List makes the dialog remove exactly what it shows. I then call ResetBindings(false) so the grid does not keep displaying deleted objects. Whether the Cancel path, which sets Anulowanie, still stops the deletion needs a look.

The test should go through the real UI flow. It saves a ParagonOdpady with SkutekMagazynowy set and one MagazynOdpady_Wydanie whose TypDokumentu is PF_Odpady, focuses the first row and clicks Przycisk_Usun. It presses OK in the RW dialog and answers Yes to the confirmation. It then asserts that the grid is empty and that a fresh Session over the same data layer finds neither the receipt nor the release. Reading through a new session matters: it proves the deletes were committed, not merely held in the list's unit of work.